Several structure cost components (the barge, the turret-moored vessel, the semisub and others) each build the same cost sheet by hand. Each one declares its own sub-total and contingency keys. Each wires up contingency as a percentage of that sub-total. Each computes the hull fabrication unit rate from the man-time and labour-rate items. This component also carries private helpers for defaulting and setting technical properties. The copies can drift apart, so a fix in one place silently misses the others. The aim is for all structure components to share one definition of this layout and these rules. The cost sheet they produce should stay the same.

Right now this component keeps its own SubTotal key ("SubTotalMinusConting") and Contingency key in the CostValue class. CreateCostValues adds a "Sub total" group-total line under _qcvalRoot. It hangs Materials and Fabrication groups under that line, one AddLineItem call per child. It then adds a Percent "Contingency" line at the root with PercentageOf set to the sub-total. The FabHull unit rate multiplies the ManTimeStructure item by LabourRateFabricationAll in tonnes. The technical engine has private Default and Set helpers. Default parses only when the value is null. Set parses only when the value is not locked, and returns a QValueList around the value.

The same key strings, the same contingency wiring and the same fabrication-rate product are written out again in the sibling structure components. Any change to the contingency layout or the fabrication rate would need identical edits in every file. That duplication is the actual problem, not a behaviour bug in this file.

I'll use shared pieces instead of a local base class or copy-paste cleanup. Sub-total plus contingency becomes one extension on the root cost value that returns the sub-total node. Materials and Fabrication groups get a helper that takes a key and title plus (key, title, unit category) tuples, and each child is added as a UnitRateQuantity line. The fabrication rate becomes a method on the cost database that takes the required unit. The contingency key is reached through a shared StructureCostSheet.Contingency constant, so the percentage calculation registers against the same key the extension creates. Default and Set move onto the property list object, so the engine calls _qPropTE.Default and _qPropTE.Set.

Set's return value changes. The shared Set probably returns the QValue itself, not a QValueList. So CalculateStorage and CalculateBargeType now wrap the result in new QValueList themselves, and CalculateStorage can still Append the barge-type list. I still need to look over the rest of the file, such as CalculateMooring, for any other call to the old private helpers.

The edge cases that matter are identity and ordering. The shared sub-total key must still be "SubTotalMinusConting" and contingency must still be "Contingency", or saved projects and reports keyed on those strings will break. The sub-total line must come before contingency under the root, and contingency must still point at the sub-total. StructureFabricationRate has to keep the labour rate in tonnes while converting man-time to the requested unit; otherwise the rate changes in non-tonne units. Default has to stay null-only and Set has to stay lock-respecting, so that locked user inputs such as WaterDepth from the Adapter are not overwritten. Line titles like "Hull structure" stay per-component and are passed in as before.

Other structure components need the same edits: drop their local keys, use the shared sheet builder and the fabrication-rate method, and register contingency on the shared key. The mooring property definitions that one component declared itself are also being removed there. I'll need to confirm every reference to them now resolves to the shared mooring names.

Tests should compare the cost tree before and after for each component: the same keys, titles, types, unit categories, parent-child order, and the contingency PercentageOf target. They should check that the FabHull unit rate equals ManTimeStructure times LabourRateFabricationAll in a few units. They should also check that a locked property is not changed by Set, that a non-null property is left alone by Default, and that CalculateStorage still returns both the storage volume and the barge type.